The data manager interface, IDataManager, has grown to include the event-raising helpers (RaiseUsersUpdated, RaiseZonesRemoved and the rest), plus Guid, GetExternalIDPrefix, NumberMessageQueueRetries and the TableStateChanged declaration. These are internals of the base data manager, not things consumers should depend on or call. The interface should be narrowed to what callers actually need, and the base data manager should still build against it. Every event should keep firing with the same arguments. This keeps the data manager contract small and stops outside code from raising a manager's events itself.

Right now cBaseDataManager ties nearly every helper to the interface with an Implements IDataManager clause. That covers each Raise*Updated and Raise*Removed sub for groups/zones, pictures, readers, timezone intervals, timezones, holidays, users' zones, users' last zone, users, vehicles, vehicle types, user vehicle types, validation messages, zones and UDFs. It also covers the Guid property, GetExternalIDPrefix and NumberMessageQueueRetries. At the top of this part of the class sit the TableStateChanged event declaration and a stale comment about promoting it. Each helper is a thin wrapper that raises the matching event with Me and the list.

The need comes from the contract being too wide. Any holder of an IDataManager reference can fire a manager's update events or read its retry count, even though these exist only so derived managers can notify listeners. Once the interface stops declaring these members, every Implements clause that names them becomes a compile error. So the class has to drop those clauses. The same tidy-up is probably running through the neighbouring interfaces too: IExternalDataManager loses RunSyncNow and UpdateSingleDataManagerSetting, and the service host gains explicit Implements for members it really serves.

I'll remove only the Implements clauses and keep the members Public and unchanged. A bare Sub in a VB class is Public, and Guid stays Public ReadOnly, so code holding a cBaseDataManager or a derived manager still compiles. I could instead make the raise helpers Protected, which the design arguably suggests. But that would break any callers outside the hierarchy, and it is a separate decision from fixing the contract. The bodies must not change. RaiseUsersLastZoneUpdated still forwards the optional bMoveInsideUsersOutsideIfNotInList flag and m_iDefaultOutsideZoneIDForOccupancy. RaiseUsersUpdated still passes m_iDefaultUserProfileID, which is -1 when dm_default_user_profile is unset, plus the optional ignored-field list. GetExternalIDPrefix still returns an empty string when m_sDMPrefix is empty.

The TableStateChanged declaration needs care. I'm taking it out of this part, along with its interface binding. However, the sub that does RaiseEvent TableStateChanged(m_DMGuid, sKey, sValue) stays, so the event must still be declared somewhere in the class. Probably another partial part of cBaseDataManager declares it, or that declaration needs adding. I have to check before building, because a RaiseEvent with no matching event won't compile. The class also keeps Implements IDataManager, so whatever the interface still declares must be implemented somewhere, and I need to confirm nothing required is left unbound.

Beyond this file, I need to look for callers that reach these members through an IDataManager-typed variable. Examples would be code calling dm.Guid, dm.GetExternalIDPrefix() or dm.NumberMessageQueueRetries through the interface, or wiring TableStateChanged via the interface. Those will need to hold the concrete type or get the value another way. The wrapper that keeps managers keyed by Guid is a likely spot to review. The interface file itself has to drop the matching declarations in step.

Tests should check that the solution builds with the narrowed interface. Each helper should still raise its event with the sender and the same list. UsersLastZoneUpdated listeners should receive the configured outside zone ID and the flag exactly as passed, and UsersUpdated listeners should get -1 as the profile ID when no default profile is set. TableStateChanged should still arrive with the manager's m_DMGuid and the key and value. GetExternalIDPrefix should return an empty string for an empty or missing prefix, and NumberMessageQueueRetries should return the configured retry count.